The error dialog's toggle buttons switch between the detail or report view and a view still called the "text view". That is no longer an accurate name for the dialog's default screen, which is its main overview. The default state should be named as the main view everywhere it is referenced, so pressing a header button a second time clearly returns to it. The header button type should also be referenced consistently with the rest of the dialogs code.

Right now `SwitchDetailViewCommandExecuted` and `SwitchReportViewCommandExecuted` toggle `ViewMode`. If the dialog is already in `DetailView` or `ReportView`, the matching command sends it back to `ErrorDialogViewModes.TextView`. Otherwise it switches to the requested view. The constructor builds the two extra header buttons as `Controls.DialogHeaderButton`, inserting the detail button at index 1 and appending the report button. The comment warns that the insert throws unless the base header items already hold an entry. I leave that ordering as it is.

The core of this work is renaming the default enum member from `TextView` to `MainView`. I do it as a rename, not by adding `MainView` alongside `TextView`. Two names for the same state would invite mismatched comparisons in bindings. So every other use has to move too. That probably includes the enum declaration itself and the default value of `ViewMode`. It probably also includes any XAML data triggers, converters or templates keyed on the old name, and these still need a look.

For the header buttons I drop the `Controls.` qualifier. That only compiles if the file imports the controls namespace, or if `DialogHeaderButton` is reachable some other way. I need to confirm that before building.

The toggle logic itself stays the same, including one edge case. Pressing the detail command while in `ReportView` goes straight to `DetailView`, not back to the main view, and vice versa. A test should pin these cases down. Pressing either command twice from the main view returns to `MainView`. Pressing one command while the other view is active switches directly to the requested view. The header still ends up with the detail button at position 1 and the report button last.